In the annotation collection's item-insertion path, the local variable that holds the page's /Annots array is named `accumulatedPayload`. The name does not say what the variable holds, so anyone reading the index-alignment logic has to stop and work it out. It should be renamed to plainly describe the /Annots array, with no change in behaviour.

When a new item is not already in the list, the insertion override fetches the page's /Annots entry from `this.page.ContentStreamContainer` as a `PdfCosArray`. If there is none, it creates one and stores it back. It then calls `base.InsertItem(index, newItem)`, and only if the array does not yet contain `newItem.AnnotationDictionary` does it insert the dictionary at the same index and set /P back to the page dictionary. The local holding that array is called `accumulatedPayload`, and the reason for the name is unclear. It hides the fact that this is simply the /Annots array. That matters here because the nearby comments are about keeping list and array indices in step.

I'll rename it to `annots`, matching `PdfNames.Annots`, and update every use: the null check, the creation and store, the `IndexOf` test, and the `Insert` call. It is a local variable, so nothing else needs to change, and the comments already say "/Annots". The logic stays exactly as it is, including the known case where a pre-filled array can leave the indices out of step. There is no new behaviour to test. The existing insertion tests should still pass as they are.